A monitor's generic code cannot ask its device list to create a device. Today only the CTI and SIP lists have createDevice methods, and each declares them separately. Every device list should be able to create and add a device of the right type for its PBX, so shared monitor code can work with any monitor type.

Right now the base device list in Telvirex.TWS.GenericClass can only index devices by m_Device. The CTI and SIP lists each declare their own non-virtual createDevice pair. One overload takes a number, domain and EServiceDeviceType, and the other takes a CContact with its CDevice. Each builds its own Device type and adds it. Generic code holding the base type has no way to ask for creation, so it would have to know which subclass it holds. I am moving the call-control dispatch into CGenericMonitor, and that code needs this.

I will declare both overloads as virtual on the base class. The defaults build a CGenericDevice with the same constructor arguments, Add it, and return it. I need TWS_Database for CDomain and CContact. CTI and SIP then mark their methods override, which keeps their own Device types. Any other subclass should probably be checked for a matching signature that would now hide the base method. A test should show that a base list returns and stores a CGenericDevice under its number, and that a SIP or CTI list reached through the base reference still creates its own Device.